When an allergy is added on the consultation screen with no severity chosen, the comment typed in TextBox6 shows up under the Severity column of the allergy list, and Comment is left blank. Rows without a severity should show an empty Severity and put the comment under Comment.

Right now the add-allergy handler creates the row from ComboBox18 and then adds ComboBox19 as the first subitem. A severity subitem is added only when RadioButton11, RadioButton8 or RadioButton12 is checked, and then TextBox6's comment is always added. If no radio button is checked, the severity subitem is never added. Every later subitem then moves one column to the left, so the comment lands in the severity slot. The existing comment in the code even describes this behaviour. I'm fixing it at the source: an Else branch adds an empty subitem, so the column count never changes. I prefer that over checking the column positions later, and I'll update the comment to match. I haven't checked whether the code further on that builds severit from the radio buttons relies on the old layout. It probably doesn't, but I need to confirm.

For the test, I'll fill in Peanuts, Swelling and a comment, leave every severity button unchecked, and click the add button. Then I'll assert that the last row's subitem texts, joined with a separator, read Peanuts, Swelling, an empty field, then the comment. That pins both the empty Severity and the comment's correct column.